The code-insertion dialog in Memento.OLW has a label reading "折叠标题：" that shows or hides with the collapse checkbox, next to the title textbox. In the designer, the code-behind and the UI test it still goes by the default name label4. That says nothing about its job, so anyone reading the visibility toggling or the test lookup has to open the designer to learn which label it is. Please give it a name that says it is the collapse-title label. Behaviour, layout and text must not change, and the test must keep finding the control by name.

Right now the designer file creates a Label field called label4. It puts the label in tableLayoutPanel at column 2, row 1, anchors it right and gives it "折叠标题：" as its text. It starts hidden, and its Name property is the string "label4". In the code-behind, label4.Visible follows chbCollapse.Checked, both during settings load and in the collapse checkbox handler, the same way txtTitle does. The control has no functional fault. The only problem is that its name does not say which label it is, when the textbox it pairs with is already named txtTitle and the checkboxes all carry the chb prefix.

I'll name it lblTitle, which matches txtTitle and shows that the two are a pair. I'll do the rename by hand throughout, not just on the field. Renaming only the field would leave Name = "label4", so Controls lookups by name would report a string that no longer matches the field. The test helper Find<Label>(cnblogs, ...) probably matches on the control's Name, so the string literal and the field have to change together. Everything else stays exactly as it is: Location, Size, TabIndex 33, Anchor, AutoSize, Text, the initial Visible = false, and the table cell (2, 1). Keeping all of it means the form renders the same as before.

There are several places to update. In the designer: the instantiation, the Controls.Add call, the property block along with its comment header, and the private field declaration. In the code-behind: the two Visible assignments. In the test: both Find<Label> calls that use the name. I should also search for any other references to label4, such as resource files or other forms that reach this control by name, and I'd expect none. If the designer regenerates later, it will keep the new name because the field and Name now match.

The collapse test already fixes the behaviour that matters. It checks that lblTitle and txtTitle are both visible when chbCollapse is checked and both hidden when it is unchecked. Once it looks up "lblTitle", it confirms the Name string was updated as well as the field, because a mismatch would make Find fail.